The building indicator never tells the player that building is happening. While R, T, Y or C is held it still shows "Not Building", because the label is reset inside the same frame it is set. The label should read "Building" while a building key is held and "Not Building" otherwise.

Right now each of the four key branches in `Update` sets `BuildingTxt.text` to "Building", sleeps for 50 ms, and then sets it back to "Not Building" in the same branch. The UI only draws what the text holds at the end of the frame, so "Building" is never visible. Also, before any key is pressed the label is never written at all, so it stays at whatever default it had. I will write "Not Building" once at the top of `Update` and let any held key overwrite it with "Building". That makes the frame's final state the correct one and also sets the idle text. I am leaving the `Thread.Sleep(50)` calls alone for now. They still stall the frame, and holding several keys stacks the delays, but that is a separate issue.

The existing test expects an empty label and then "Not Building" after a key press, which is the broken behaviour. It needs to be rewritten. After one idle frame it should check for "Not Building", and after a frame with each key held (r, t, y, c) it should check for "Building". The idle check should also pass again on the frame after a key is released.